When the CSV export writes a real string value that happens to equal the token used for nulls, it comes out unquoted. It then looks identical to an actual null and is read back as null. Such values should round-trip as ordinary strings, distinct from nulls.

Today `Csv` adds quotes only when the value contains a comma, a double quote, a newline or a carriage return. Otherwise it emits the raw text. `StoreExporter` probably writes nulls as the bare `NullToken`. A string whose content equals `NullToken` contains none of those characters, so it is written bare too, and a reader cannot tell it from a null. The fix is to also quote the value when it equals `NullToken` exactly. A quoted field then means a string and the bare token means null. I'll check that the null path really writes `NullToken` unquoted and does not go through `Csv`, or this would quote real nulls as well.

Quoting on an exact match is narrower than quoting every field, and it leaves the rest of the output unchanged. Values that merely contain the token, or match it with different case, are left alone; the exact `==` is deliberate. I'll confirm the import side treats a quoted field as a literal string. Tests should pin three cases: a value equal to `NullToken` comes out wrapped in quotes, a real null stays bare, and a value that is the token plus extra text is not quoted.